The sta_net_DMModel code refers to merge, match, concatenate and label-handling option names on the spreadsheet enums SpreadsheetType1 through SpreadsheetType5 that these enums do not define, so that code cannot build against them. Every name it uses should exist on the matching enum. The real type-library values for these names are not known, so each one needs its own value that clashes with no other member. The existing members and their values must stay as they are, and the uncertainty about the new values should be noted where they are defined.

Today SpreadsheetType1 ends at scMergeRelationalHierarchical = 2. Its doc comment warns that two members share the value 2, so a stored 2 cannot be told apart when converted back to a name, and a switch cannot have a case for each. SpreadsheetType2 ends with InputSpreadsheet = 4 and the alias tpInput. SpreadsheetType3, 4 and 5 are small implicitly numbered enums (scMergeNumeric/Text/Auto, scMergeAdjustText/LeaveText, scMergeReplaceText and the two concatenate variants). None of them has the names sta_net_DMModel uses, such as the SSMerge_, SSMatch_, SSConcatenate_, MERGEVARS_ and STC_ options, so the references fail to resolve.

I could alias each new name to an existing member, the way tpInput aliases InputSpreadsheet, but I don't know which meanings line up, and an alias would claim an equivalence I can't back. It would also bring back the shared-value problem the SpreadsheetType1 comment describes. So each new name gets its own explicit value, counting up past the highest member in its enum: from 3 in SpreadsheetType1, 3 and 5, from 2 in SpreadsheetType4, and from 5 in SpreadsheetType2. Above each group I'll put a comment saying the names come from sta_net_DMModel and the values are not confirmed by the type library. The same treatment and wording probably apply to the other enums that sta_net_DMModel touches, so they stay consistent.

Some edge cases. The last existing member in several of these enums has no trailing comma and needs one. Implicit numbering on the old members must not shift, which is why every new member is written with an explicit value. The made-up values might not match what the real component expects, so any value that reaches it through COM or a saved file could mean something else. The comment should make that obvious to readers. Someone should also check whether sta_net_DMModel persists or switches on these values.

A test should confirm that every name sta_net_DMModel uses resolves, that each new value is distinct from every other value in its enum, that Enum.GetName returns the new name for each new value, and that the existing members keep their current values, for example scMergeAuto staying 2 and scMergeRelationalHierarchical staying 2.